The project is moving from System.Data.SqlClient to Microsoft.Data.SqlClient, and this working panel no longer fits the new build. It still imports the old SqlClient namespace, and its calls to GetSeriesCount and GetData on the current chart, made while saving a characteristic, no longer resolve cleanly. The panel should build against the new SQL client and the current chart interfaces. It must save characteristics exactly as before: the same series count, the same point count and the same data-reduction tolerance. Existing databases and the later transfer depend on those stored values.

When the panel saves a characteristic, it walks the series of `currentChart` to count points. It calls `GetSeriesCount()` and `GetData(j)` directly on the chart, and series with 0x10000 or more points are left out of that count. It writes `SeriesCount` from the same call, and it computes `coDataReductionTol` from `GetData(0)`. Both data calls go through the chart's own type, and the file imports System.Data.SqlClient.

Two things block the build. The first is the SqlClient switch, which the sibling files are making at the same time; here it is just a namespace change. The second is the chart calls. The other panel now reaches these methods through a cast to `IGraph`. That suggests the chart type probably implements `GetSeriesCount` and `GetData` as explicit interface members, or no longer exposes them publicly, so the direct calls stop compiling. I want to verify which it is before relying on it.

I will cast to the interface at each call site instead of adding public wrappers on the chart class. This mirrors the other panel and leaves the chart type alone. In this file I spell the type as `SYTARA.Mechatronik.Interfaces.IGraph` rather than adding a using directive. The sibling files are dropping `SYTARA.Mechatronik.MagHyst.Interfaces` imports, and a bare `IGraph` might be ambiguous or unresolved here. Full qualification sidesteps that. The cast is only valid if the runtime chart type really implements that interface. Otherwise it throws an InvalidCastException while saving, so I need to check the chart class.

Nothing about the loop changes. The 0x10000 threshold, the `ushort` counter, the null checks around the axis titles and the rest of the characteristic fields all stay as they are. The other panel uses `<= UInt16.MaxValue`, which is the same bound in a different spelling. Any remaining direct `GetSeriesCount` or `GetData` calls elsewhere in this file, or in files not yet touched, need the same treatment. A test should save a chart with several series, one of them at or above 0x10000 points. It should then confirm that the stored `SeriesCount`, the point count excluding the large series, and the `coDataReductionTol` value match what the old code produced.